In TutorialPopup, the field `pulseTime2` sits next to `pulseTime` and tells a reader nothing about how the two differ. It is the duration of the looping scale-down and scale-up pulse that runs while the popup waits. I want it renamed so its purpose is clear at a glance. Behaviour must not change. Other effect scripts are getting similar naming cleanup at the same time.

Today the popup has two pulse timing fields, `pulseTime` at 0.5f and `pulseTime2` at 0.8f. In the waiting branch, the coroutine loops while `wait` is true. Each pass flips `sign`, then tweens the scale from 1 to 0.95 on x and y through `setScale`, waits `pulseTime2`, tweens back to 1, and waits again. The suffix "2" only says it is another pulse. It hides that this one drives the scale pulse. That makes it easy to edit the wrong duration. Renaming it to `scalePulseTime` names what it times.

I'll rename it and keep its 0.8f value. I'll also update all four uses in that loop: both `time` entries in the iTween hashes and both `WaitForSeconds` calls. That keeps each wait matched to its tween. I'm leaving `pulseTime` alone; where it is used still needs a look before I rename it too. The field is private, so nothing outside the class should reference it, but a quick project search is cheap. There is nothing new to test. A check of the waiting popup should show the same 1.6-second shrink and grow cycle as before.